In the example/test host, the loadout pages have nothing to show. No crests or tools are registered with the tool manager, so the crest and tool selection comes up empty and the loadout flow can't be exercised. The host should start with a small, believable set of the game's crests and tools, with mixed slot colours, so the loadout pages have something real to offer.

Right now the host's startup makes a persistent plugin object, adds the `Plugin` component, hooks `SceneManager.sceneLoaded` to build the room, and then goes to the title. Nothing fills `ToolItemManager.Crests` or `ToolItemManager.Tools`, so anything that lists crests or tools finds empty collections. The real game probably populates these from its own assets, and the host has no such data. I'll add a small step before `Title()` so the gear is in place before any UI asks for it.

I'll add two crests, Hunter and Reaper. I'll give them different slot colours, including Reaper's two red slots, so slot-type filtering gets tested. Each slot gets a simple horizontal position. I'll add three tools, one each of red, blue and yellow, so every slot colour has at least one match. Names double as display names, and for the tools as descriptions too, through `LocalisedString`. That is enough for the pages to render, and I'm not building a fuller data layer. It runs once per host setup. If this startup can run more than once in a process, the items would be added twice, so that needs a check. A test should confirm the loadout pages list these crests and tools, and that only tools of a slot's colour fit that slot.